The nail-to-wood edge code in Workshop calls its Edge values "pin" in parameters, locals and loop variables. The type and the collection are both about edges, and the nails themselves are the pins, so the name blurs the nail that owns an edge with the edge. This makes the connect, mount, disconnect, pull-update and split paths harder to read and review. I want every Edge value in this code called what it is, consistently across the partial class files, with comments that read correctly. Behaviour must stay exactly the same.

Today the Edge values have a misleading name. When a nail hits a piece of wood it builds an Edge with Owner set to the nail, B set to the wood surface and AnchorB set to the hit point in the wood's local space, then adds it to edges and calls Connect. Connect, MountJoint, UpdatePulls, Disconnect, RestoreEdges and the split loop all take or iterate that value under the name "pin". So the code talks about a pin's Owner, and the owner is a nail, which is itself the pin. Nothing is functionally wrong. The problem is only readability, and these methods do delicate work: graph linking, the Linked flag, assemblyChanged, joint lifetimes and rollback in the catch. That is exactly where a confusing name costs review time.

The fix is a mechanical rename to "edge" everywhere an Edge value appears. I considered other names such as "link" or "weld", since the code and comments already use those words. But Linked is a field on Edge and "weld" describes a specific state in UpdatePulls, so reusing either word would add its own ambiguity. The plain type name matches the edges list and reads naturally.

The rename has knock-on effects in the other partial file. UpdatePulls already uses a lambda parameter named "edge" inside edges.Exists. Once the method parameter is also called "edge", the lambda would clash with it, or at least shadow it in a confusing way. So the lambda parameter becomes "e". The comment there says the scan covers every edge, not just pin, and it needs rewording to "not just this one". In the split loop the boolean pinMoved really means "the far anchor falls on the moved side", so it becomes anchorMoved. That pairs cleanly with nailMoved and matches the nearby comment about the far anchor. I also still need to check the rest of both files for any other local already named "edge" in a scope that now gains a parameter or loop variable of that name, and for any doc comments that still say "pin".

The risk lies in the edge cases of a rename, not in the logic. Every reference has to move together, including the try/catch in Connect, where Disconnect must still receive the same object. MountJoint's early return for an unchanged joint and its assignment of Joint must also still target the argument. The null-conditional on B in UpdatePulls has to survive unchanged. Expressions such as edge.B.Root.TransformPoint(edge.AnchorB) must keep their exact operands.

For testing, the behaviour should be identical. The project must compile, and the existing nailing scenarios should still behave the same. Nailing movable stock to a static surface should create one joint and mark the edge Linked. Nailing two stock pieces should link without a joint. Splitting a piece should drop and rebuild only the edges whose nail or anchor moves. Solver iterations should stay raised while another linked edge still holds the piece.